The yut sticks' throw decelerates by a fixed amount every frame, so the landing timing depends on the frame rate: fast machines land sooner, slow ones later. Separately, resetting the sticks doesn't restore their orientation, so a new throw starts tilted from the previous one.

In UckMove, the branch that runs until the landing check passes does `moveSpeed -= 0.1f` every frame. That makes the deceleration per frame, not per second, so the throw's duration scales with frame rate. I'll convert it to a per-second rate using Time.deltaTime. I'll keep the 0.1-per-frame figure as the reference, which at 60 frames a second becomes 6 per second, and note that in the comment. This way the feel at 60 fps stays the same. I'm not adding an explicit clamp here. I'd still like a look at how the landing check reads moveSpeed, since a large deltaTime spike could overshoot further in one step.

The reset method calls `transform.Rotate(0, 0, 0)`. That rotates by zero and leaves whatever tilt the last throw left. Assigning Quaternion.identity actually restores the orientation, matching how position and scale are reset alongside it. A test should pin down that after a reset the rotation is identity. It should also check that the total drop in moveSpeed over a fixed span of time is the same at different frame rates.